The inventory movement report that goes to Excel gives wrong output. Running it again, or running it for more than one article, repeats or mixes rows from earlier runs and earlier articles. Every movement row shows the code of the first article instead of its own. The detail block can overwrite rows written above it. Separately, splitting a line that has no comma (its last field) crashes. The report should list each article's movements once, under the right code, without overwriting, and parsing should handle the last field.

The report loops over the articles in dataTable3 with num7 as the index. For each one it reads that article's rows from movimiento_articul into dataTable2 and adds rows to myinvoice. It then writes myinvoice to the worksheet starting at row num5. myinvoice is cleared only inside the branch that also sets firsttime, so a later run keeps the old rows. I will clear it every time before the work starts. dataTable is also never reset between articles, so it probably carries the previous article's data into the next one. I will clear it at the top of each article's pass.

The code column takes dataTable3.Rows[0]["codigo"] while the other fields come from the current movement. That is why every row shows the first article's code. Indexing by num7 fixes it, since num7 is the article being processed. The start row num5 does not account for the lines that the article loop probably writes above the detail block. I will move it down by dataTable3.Rows.Count before the detail rows are written. This needs a check against what the loop actually puts on the sheet, so the blocks neither overlap nor leave a gap.

The comma-splitting helper calls IndexOf(",") and then Substring(0, index). With no comma the index is -1, and Substring throws. I prefer to return the whole remaining text and set line to empty, so the caller gets its last field and the loop stops. Catching the exception would be the other choice, and it is worse.

Tests should pin down:
- Two runs in a row give the same number of rows.
- With two articles, each row carries its own code.
- Splitting "a,b" yields "a" and then "b", leaving line empty.